The generated protobuf serializers use throwaway local names like val4, val, num and tmp. These names say nothing about what the variable holds, which makes the write and read paths hard to follow and review. In this serializer the ReceiptData handling is an example. The locals should be named after the field or value they carry. Wire behaviour must stay exactly the same.

In the write path, the ReceiptData property is copied into a local called val4. That local is null-checked, and only when it is non-null does the code write field 4 as a length-delimited header followed by the bytes. In the read path, field 4 goes through ProtoReader.AppendBytes with the existing ReceiptData, and the result lands in a local called val. That result is assigned back only if it is non-null. The numeric suffix in val4 means nothing, and val is ambiguous next to the other fields. The fix is to name both locals after what they hold. The write-side local becomes receiptData. The read-side one becomes readReceiptData, so it is clearly different from the property it merges into. I am not restructuring anything, such as dropping the local or inlining the property access. The aim is readability with zero behavioural risk.

The edge cases have to behave exactly as now. A null ReceiptData must still write nothing for field 4. Repeated field-4 chunks must still append to existing bytes: three existing bytes plus five read gives eight. The same renaming is being applied to the other serializers, such as liveEvent, entryKey, mapValue and rewards. Those need a check that each new name doesn't shadow or collide with another local in scope. Tests should pin round-trip bytes for null and non-null ReceiptData, and check the append behaviour on read.